The eGet overrides in the SQL model impl classes, BaseTableImpl among them, turn the resolve and coreType booleans into int flags and then compare them back to booleans. It is noise that hides intent. They should pass and test the booleans directly, with behaviour unchanged.

In BaseTableImpl.eGet, resolve and coreType become resolveFlag and coreTypeFlag, using a ternary to 1 or 0. The only use is in the default branch, where they turn back into booleans with != 0 and go to base.eGet. The three owned-list cases ignore them. The round trip does nothing. It also makes a reader wonder whether the int form carries some meaning. The comment above it even draws attention to the conversion. The fix is to drop the locals, pass resolve and coreType straight through, and reword the comment so it just says the flags reach the base class unchanged.

The same pattern repeats across the other eGet overrides: CatalogImpl, the table, accesscontrol, datatypes, sqlbase and ude impls. In some of them the flag also guards proxy resolution, as in if (resolveFlag != 0) choosing between getX and basicGetX. Those checks become plain if (resolve). I'm doing them all together so the style stays the same everywhere. A test should check that eGet with resolve true or false still returns the resolved value or the basic value for the proxy features. It should also check that unhandled feature IDs still reach the base class with both flags intact.